When the inserted material or other inputs change quickly on a cumulative fluid loss region, the "volume till now" total can end up showing a stale value. An older lookup that finishes late overwrites the result of a newer one. Changing the inserted material also leaves the previously chosen inserted line in place. The region should always reflect the latest selection.

ReloadCumulativeTotal is async void and is fired without being awaited. Each call awaits GetRegisteredCumulativeTotalForFluidLossServiceCaller(...).ExecuteAsync() and then writes VolumeTillNow whenever total.DidExecute is true. If two reloads overlap and the first one started finishes last, its stale total wins. The doc comment already admits that calls can finish out of order, but nothing guards against it. I will keep the fire-and-forget shape and not try to cancel the service caller. Instead I will add a counter field, _cumulativeReloadVersion, and increment it only inside the Cumulative branch, where a request is actually made. Each call captures its own value, and a result is applied only if it still matches the latest value. Results from superseded calls are dropped. If the newest call fails, VolumeTillNow keeps its previous value, as the existing comment intends, and an older success arriving later is also ignored. I will update the summary to describe this.

Separately, the InsertedMaterial setter replaces the material but leaves InsertedLine alone, so a line picked for the old material can linger. I will reset InsertedLine to null whenever the material actually changes. I still need to check whether anything relies on InsertedLine surviving a material change. Tests should fire two reloads and complete them in reverse order, then assert that the later one's total is kept. They should also check that changing InsertedMaterial clears InsertedLine.